After a block operation finishes (envelope, field filter, surface cone or T3) or a mesh with errors is generated, the new group is not brought into the view in the same way as for other geometry tools. These completions should refresh the project tree and view for the tab that opened the dialog. Results appearing inconsistently, or in the wrong place, are confusing. The database connections menu item also needs to be hooked to its proper click handler, so the item opens the connections editor through the same route as other menu items.

Each block dialog here (BlockEnvelopeDialog, BlockFieldFilterDialog, BlockSurfaceConeDialog, BlockT3Dialog) gets its completion callback from AddressOf AddBlockEntityToView. That callback takes only the group index, so it has no link to the view that opened the dialog. It probably works out the target view again when it runs. The mesh dialog's ErrorMeshGenerated event has the same problem: it goes to a standalone ErrorMeshGenerated handler, although viewwf has already been obtained just above it. The sibling handlers elsewhere in MainWindow are moving to a single route, ShowNewGroup(view, type, index), for surface envelopes, contours, line clips, fill volumes and cleanup. These separate handlers are the ones still outside that route.

I will make each callback a small lambda that captures the view it was opened from and passes it to ShowNewGroup together with the index. Capturing the view is better than resolving the active one later, because the work is tied to the originating tab. The new BtnSurfCone_Click code shows why this matters. That dialog is modeless, and its callback guards against the project being disposed or the active view changing. Whether ShowNewGroup makes the same checks still needs a look. If it does not, these callbacks could rebuild a view that is no longer current.

For the block dialogs I pass Nothing as the entity type, which probably means no specific type is focused. That matches the old AddBlockEntityToView only if it also did not select a type, so I need to confirm that. The error mesh produces triangles, so it gets TipoEntidad.Triangulo, the same as the other mesh-generating callbacks. The callbacks also need to handle an index of -1, since the selected group defaults to -1 when nothing is selected. Whatever ShowNewGroup does with -1 has to stay harmless.

The database connections item moves from EditDatabaseConnections to DatabaseConnections_Click. That name is probably the handler with the standard Click signature that opens the dialog. I have to check that it exists with a compatible signature. Once nothing references AddBlockEntityToView, ErrorMeshGenerated and EditDatabaseConnections, they can probably be removed, after I search for any other callers.

Tests should cover a few things. Each block dialog's completion should refresh the view that opened it, with no type filter, even if another tab has become active in the meantime. ErrorMeshGenerated should refresh with the triangle type. A callback with index -1 should not throw. Clicking the database connections menu item should open the connections dialog.